Building results for a dose response, standard curve or graph node changes the calculation item's own ResultData, because the summary and per-row curve results get stored on it. A second build of the same node then shows duplicated rows. Building results should leave the item's data untouched, so repeated builds give the same rows.

Right now resultRows is the very list held in resultNode.Calculation.Item.ResultData. The existing comment even says so: the curve rows are appended to the item's own list and not to a copy. So each InitializeCollections call on a dose response, standard curve or graph node adds the step-settings summary row and the curve results to the item permanently. Any later call starts from a list that already holds them, and the output grows every time. The simplest fix is to start from a new List<ResultRow> built from ResultData. Appends then go into a local list, and the item's original rows still come first. Cloning the item or clearing the rows afterwards would be heavier and easy to get wrong.

This copy is shallow. The ResultRow objects are still shared, so if anything later mutates a row, that change still reaches the item. That needs a separate look. The test should build the curve node twice, with two separate ResultCollection instances, and check two things: the second build yields the expected two results, and curve.Calculation.Item.ResultData stays empty afterwards.